Several methods in this scheduling code use numbered local variable names such as appts2, appointments2, appt2, jc2 and sched3. The names give no hint of what each variable holds: non-all-day appointments, the appointments of an initialized day, the appointments at the original drop time, or a one-time schedule built from a moved appointment. Reading conflict detection, time-indicator updates and drag/drop rescheduling is harder than it should be. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, and no public surface should change.

Four places use numbered locals. In the conflict identification method, appts2 holds the day's appointments after all-day events are filtered out. The loop takes the first entry's server name from its JobContext tag, gathers every appointment on that server, and removes them from appts2, so it runs once per server. In the time-indicator update, appointments2, appt2 and jc2 walk each initialized day and call TimeUpdate on each appointment's view controller. In the two drop handlers, sched3 is a copy of the job's schedule turned into a OneTime schedule at the moved appointment's start. In the first of those, appointments2 and appt2 collect the appointments at fromDateTime and give any untagged one the current JobContext.

Nothing here is broken. The trouble is only that the suffixes tell the reader nothing and suggest siblings named appts1 or sched2 that may not exist. I'll name each variable after what it holds: timedAppts for the filtered list, dayAppointments, dayAppt and dayContext for the per-day walk, oneTimeSched for the built schedule, and fromAppointments and fromAppt for the lookup at the original time. I considered extracting helpers, for example a shared builder for the one-time schedule that both drop handlers set up with identical property assignments. That would touch control flow and the schedule lifetime around ApplyAndAlter, though. A pure rename is easier to review and cannot change behaviour, so I'll leave any such refactor for later.

There are edge cases to watch, even for a rename. In the conflict loop, the list is iterated, read by index and mutated through Remove, so every reference must move to the new name together. A missed one would fail to compile rather than misbehave, which is some comfort. The existing comment notes that a null Tag throws, though the cast itself lets null through and the throw comes when jc.m_jvc is read on the next line. I keep that behaviour as it is, since this task only covers names. I need to be sure the new names don't shadow anything. The drop handler already has jc and movedAppt in scope, and the second handler has sched and jvc. The new names avoid all of these. In the time-update method, dayAppointments and dayContext are declared outside the foreach and reassigned on each pass. I keep that structure so nothing else changes.

The trace message in the conflict method still says "All Appt count", even though it reports the filtered count. I'm leaving the string alone, because log output may be matched elsewhere. Only the variable feeding it changes.

Because these are method locals, nothing outside the file depends on them, and no other files need edits. I should still search the file for any leftover use of the old names. A comment that mentions appts2 or sched3 would probably need updating too, though the comments near these spots describe behaviour, not variable names.

For testing, a rename needs no new behaviour tests. The existing checks should pass unchanged. Conflict detection should still compare only within one server and skip all-day events. The time indicator should update for every initialized day. Dropping an appointment should still create a OneTime schedule whose start date, end date and active window match the moved start plus the average execution time. Untagged appointments at the original time should pick up the job context. If no such tests exist, a clean build plus a manual drag-and-drop on a day with appointments on two servers would confirm the result.